The instrument client library now names its plate move targets differently, and this part of the application still uses the old names, so it no longer builds. The position calibration routines for fluorescence, absorbance and luminescence, the shake setup for linear and orbital shaking, and the moves that park the plate and send it home after a read all need to point at the same physical targets under the library's current names. Nothing the user sees should change: calibration, shaking and the end-of-read return to home must behave exactly as before.

Right now this file refers to members of Beltetro.LLC.Structures.PlateTargets by upper-case names: FLUO, ABSORBANCE and LUMINESCENCE in the three position calibration routines, HORIZONTAL and CIRCULAR when the shake type is turned into a target, ABSOLUTE when the plate is moved to 700, 700 after EndReadFluo, EndReadLumi or EndReadAbs, and PNSWITCH when PlateMoveComplete starts the move whose callback is ReadHomeComplete. The library's enum now uses other names, so each of these references fails to resolve. Another caller has already moved from ReaderCenter to Injector, which probably comes from the same renaming.

The mapping comes from how each name is used. Fluorescence calibration takes Fluo, absorbance takes Abs, and luminescence takes LPMT, which I take to be the luminescence photomultiplier position. The shake setup starts from a default target and then switches on protocol.ShakeType. Linear becomes ShakerLinX and orbital becomes ShakerOrb, and I keep the ShakerLinX default ahead of the switch, the same as the HORIZONTAL default today. The after-read move passes explicit coordinates, so ABSOLUTE becomes Steps, which most likely means those numbers are motor steps. The move to the home switch becomes Home, and its callback, ReadHomeComplete, already confirms that meaning.

I considered two shortcuts. The library could keep the old names as aliases, or this code could cast integer values to PlateTargets. Aliases would keep two vocabularies alive in a library I don't own here. Casts would hide which target a call means and would break without warning if the library reorders the enum. Switching to the current names keeps every call readable and lets the compiler catch any name I miss.

The real risk is meaning, not spelling. If the library sends the enum's numeric value to the firmware, a new name that looks right but has a different value would send the plate somewhere else, and the code would still compile. I still need to look at the library's definition to confirm that Fluo, Abs, LPMT, ShakerLinX, ShakerOrb, Steps and Home stand for the same physical positions as the old members. The calibration cleanup paths matter here too. After zeroing the offsets they call PositionCalibration a second time with 0, 0, findPos, 0, 0, and they must use the same target as the first call in each routine. Otherwise the cleanup would reset the wrong plate reference.

Beyond this file, every other use of PlateTargets across the project has to move at the same time, since the project cannot build while any old name remains. The injector move is one of these. I will search the whole solution for the old member names instead of relying on the compiler's first few errors. Any settings or logs that record a target by its name would need a look as well.

As for testing, the test project already starts the program the way App.Main does and waits until Instrument.Status reports RunState Ready. A useful next test would run a fluorescence, luminescence or absorbance read through that same startup and check that the plate ends at home with the instrument Ready again. That would cover the Steps and Home moves together. A shake test for each ShakeType should confirm that linear and orbital pick different targets and that any other value still throws InvalidOperationException. For calibration, the test should check that each routine passes its own read target to both of its PositionCalibration calls.